When the cloud book editor is opened without a particular book, for example when the user just comes back to the editor page, it should put them back on the book they were last editing. It should not drop them on whichever book it opens first. A family with several drafts otherwise has to find their place again each time. I want a test that pins this down.

This is a test-only addition to LibraryTests. The behaviour runs through the editor view model. When the page's arrival names no book, ShouldLoadFromActiveSession(null) decides that the active session applies, and LoadActiveSessionAsync restores it. The book chosen last is saved through IEditorLastBookSettings.LastBookId. That write probably happens off the selection change and not synchronously, so the test polls LastBookId for up to 100 tries with 50 ms delays before it moves on. View models take the UI dispatcher when they are built, so the test calls TestAccounts.ActAsUiThread, which makes queued work run at once on the calling thread.

To make the check mean something, I create two drafts, "First" and "Second", in a fresh confirmed family. I load a first editor with LoadFromNavigationAsync(null) and select the last book in Books, which is meant to be a book other than the one it opens first. Then I resolve a second CloudBookEditorViewModel and drive it the way the page does. The test asserts that it should load from the active session and that SelectedBook ends up on the remembered id. Before that second editor is built, its registration probably needs a look to confirm it gives a new instance and not the same one.